When a returned electronic check for a check request is processed, the lookup of the original issue-check transaction by key also matches other transactions whose PNREF merely starts with that key (key 12 matches WFACH123). Unrelated transactions can get caught up. Only the exact key should match.

For kTransIssueCheck the query filters on Type and ResponseMsg like '%PNREF=WFACH<key>%'. That is a substring match, so a key of 12 also selects a row whose response holds PNREF=WFACH123. The fix has to anchor the end of the key. In these response messages a PNREF value is followed either by an ampersand that starts the next field or by the end of the string. So I replace the single LIKE with an OR of two patterns, one ending in '&%' and one with no trailing wildcard. That keeps it plain LIKE, which is simpler than a regex or pulling the PNREF field out in SQL. I leave the other branches (kTransCheck and the rest) alone for now. They probably deserve the same look.

The test should insert a second type-12 row whose PNREF is the request key followed by an extra digit. After ErrorTransaction runs, it should check that this row's Status and ResponseMsg are unchanged, alongside the existing note and debit/credit assertions.